The test scene cannot yet drive the town or the ending. It has no townspeople to appear, react or talk. The last puzzle is an empty placeholder. The uncle is not placed in his hut. The final dialogue and its box are bare objects.

Several tier-two puzzles (52, 53, 50, 55) also cannot be finished through their pushes, so a full run through every puzzle to the ending is impossible.

The scene should support tests for townspeople who appear and disappear by solved count, for talking, and for the complete ending.

Right now the scene builder gives the town only an empty Citizens container. The uncle is a loose SpriteRenderer with no position and no starting sprite. FinalDialogue and DialogueBox are plain objects. "Level End" is a bare transform with an inactive Pipes child. The gate in front of it is at (-36, 29). Nothing in that setup gives a CitizenPerson, CitizenTrigger or the ending flow a real object to work on, so those behaviours go untested. The new town-and-ending tests walk through every puzzle, so each puzzle also has to be solvable by play.

I start with the tier-two puzzles. Level 52, 53, 50 and 55 place their start and end pipes so that the moves each level is about never join them. I move the pipes and give a pushed piece the openings it needs, so that finishing the move also finishes the puzzle. Level 52 now has a P piece that joins the filled hole to the end. The long L in Level 53 leans and slides into place. In Level 50 the carried piece gets side openings. Two of the magnets in Level 55 get two-sided openings, and the other two move left by one. That shift breaks the positions the magnet test expects, so I update that test to the new coordinates and the longer walk.

For the last puzzle I build a real "HOME" level directly under levels. Its piece already sits on the board, one row below the gap between the start and end pipes, so the end song can start as soon as the player comes in. I move the gate to y 27 so it sits outside the new level's bounds instead of inside them.

For the townspeople I add two. Ann is a CitizenPerson who shows from one solved puzzle and goes away at three. She has her three sprites and a reference to the player, so a test can check her turning and flipping on her row. Bob is someone to talk to. Wiring a CitizenTrigger needs a lot of pieces: a dialogue box on the canvas, its text, a head image, talk and submit sounds, a camera spot and the conversation lines. The uncle's final dialogue needs exactly the same set. Rather than write that twice, I put it in one helper that takes the box name, spot, head, voice, pitch and lines. The HUD's dialogueBox then becomes the parent of the uncle trigger's text, so the ending uses a real box. It starts inactive, like FinalDialogue. Bob's trigger collider is widened to 3 by 3 so walking near him starts the talk.

I move the uncle into the hut at (22, -4) and start him on the sleeping sprite. I rename sprite 3 to "uncle asleep" so tests can tell the state by name. The dummy pipe gets a position and a MeshRenderer, probably because the ending code shows or moves it and reads its renderer. I still need to check that against the ending code.

Edge cases the tests should pin down: Ann stays hidden at zero solved and appears after the first solve. Once she reaches her disable count she is gone for good, and she unhooks her listener from the HUD's solved event, so the listener count drops by one. Talking shows each line in order with the right head, clip and pitch, and moves the camera to the talk spot. Submitting past the last line destroys the box and gives control and the camera back to the player. Walking away in the middle of a talk also closes it. A slot saved with every puzzle except the end should lead into HOME and then into the uncle's dialogue.